Selling an equipment item from the warehouse credits the player with the item's full base gold. The equipment panel shows a much lower sell price. The sell action should pay exactly the price the panel shows, so the reward matches what the player was promised.

Right now the sell handler clears the grid slot and resets its QiangHua level. It then adds PlayerPrefs "<CurrentEquipTag>_GOLD" to "ZhanYi_JunZi" unchanged, and a comment openly notes that this differs from the 35% panel price. That mismatch is the bug. I'll compute the payout the same way the panel does: 35% of the base gold, plus 25 per enhancement level from CurrentEquipQiangHua, truncated with an int cast. I still need to check the panel's own formula to confirm it uses that same truncation and enhancement bonus. If it doesn't, the two will drift again.

CurrentEquipQiangHua has to be read as the current item's level. The sell handler zeroes only the grid's QiangHua pref, and I still need to check that this doesn't reset the field before the sum is computed. The test should first assert that the panel text contains "价格:" plus the truncated 35% price. It should then assert that the currency rises by exactly that amount after selling an unenhanced item, and that the grid slot ends up empty.